In the native producer adapter tests, the full-binary preflight stores the build's owner producer hash in a local called `authenticatedFullBinary`. The name is misleading: the value is an expected SHA-256 string taken from `BuildInfo.OwnerProducerSha256`, not a binary, and it has not been authenticated at the point it is read. Rename it so readers can see what it holds. Test behaviour and output must not change.

Right now the preflight reads `BuildInfo.OwnerProducerSha256` into `authenticatedFullBinary` and runs the block only when that value is not null. It then uses the same value in three places. It is the expected hash for `DependencyPaths.Verify` on `OwnerProducerPath`. It is passed to `fullPipe.BindHelper` together with the process and the path. And it is written as `helper_sha256` into the full-binary-preflight.json record. In each place it is a hash string that the binary gets checked against, so calling it "authenticated" and "binary" suggests the check has already happened. That clashes with the assertion text "full_presentmon_binary_authenticated_before_session_creation", which is only added after `AuthenticateAsync` finishes.

I'll rename the local to `ownerProducerSha256`, matching the `BuildInfo` property it comes from, and update all its uses in this block. The JSON key `helper_sha256`, the null check, the order of Verify, BindHelper and AuthenticateAsync, and the assertion strings all stay as they are, so whatever reads the evidence files sees no difference. This is a local rename only. No new test is needed; the existing preflight run should produce the same output as before.